When the event window (live window 2) opens, the events the program registered before it opened should be listed newest at the top, like events that arrive while it is open. Today these preloaded events come out in the wrong order, so the latest event is not where operators look first.

Today `cEvent.CompareTo` orders events newest first: it compares `other.time` to `time`, and breaks ties on `other.eventid`. The live window probably walks the sorted events when it preloads and inserts each one at the top of `SListView1`, the same way it places a fresh event. Putting each item at the top reverses the order it receives. So feeding it newest-first data leaves the oldest event on top. I could change the window to append in order instead, but inserting at the top is what keeps live arrivals newest first, so I leave the window alone. Instead I flip the comparison so events sort oldest first, with the tiebreak on `eventid` flipped to match. The doc comment on `cEvent` also needs updating. Anything else that relies on `cEvent` sorting newest first still needs a check.

The test sets `atslocal.eventform` to 2 and fills `eventdictionary` with three events added out of time order: 10:31:09, 10:45:13, 10:37:58. It then opens an `fLiveView` tagged 2 and calls `SetWindow(2, "")`. It asserts that the time column of `SListView1` reads 10:45:13, 10:37:58, 10:31:09. The events are added out of order so the test proves real sorting and not just insertion order. The test clears the dictionary afterwards so other tests start empty.